A status item that has been removed from the strip's StatusItems still raises StatusItemClicked, StatusItemDoubleClicked and StatusItemVisibleChanged whenever the item itself is clicked or changes visibility. If the same item is later added back, each click is reported twice. Callers that remove an item expect the strip to stop reporting it. An item that is re-added should report each event exactly once. Stale reports from detached items confuse handlers, and doubled events after re-adding are plainly wrong.

When a status item is added, the strip hooks the item's Click, DoubleClick and VisibleChanged events with anonymous delegates. Each delegate forwards to the matching strip event. In OnStatusItemRemoved the item is taken out of Items and out of preferredItemVisibility, and the layout is redone. The delegates are never unhooked, and they can't be, because anonymous delegates give the strip nothing to pass to -=. So a removed item keeps firing StatusItemClicked. Re-adding it stacks a second set of forwarders, and one click then raises the event twice.

I'll turn the three forwarders into private instance methods on the strip with the same bodies: if the event has subscribers, raise it with this and the sender cast to ToolStripItem. The add path subscribes to those methods, and OnStatusItemRemoved unsubscribes the same three before it removes the item from Items. Method-group delegates compare equal when they have the same target and method, so -= really detaches them. Keeping a dictionary of delegates per item would also work, but it adds state for no gain, since the handlers need nothing except the sender. One edge case is harmless: unsubscribing a handler that was never attached does nothing.

The test should remove an item and call PerformClick, which must record nothing. Then it should add the same item back and call PerformClick again, which must record exactly one click. Because the test's clicked list is checked cumulatively, it should end up holding s1 exactly as many times as the test expects in total. I'll check the test's setup so that expected count matches what it already records before removal.